Code that uses `StateDataFormType` names its members in many different ways. Some places use `Hesab`, `AnbarRequest` and `CashIn`. Others use `FormHesab`, `FormAnbarHavale`, `Resid`, `KharidFaktorMability`, `SefareshKharid` or `UnKnow`. Because of this, the project does not agree on one enum, and each screen's role checks and level names depend on which spelling it happens to use.

Every caller should use one agreed set of names: accounting voucher, warehouse receipt and issue, purchase and sales invoice, purchase, sales and production orders, cash receipt and payment, and a neutral "none". The level-name lookups in GeneralFRM must map each of these to the correct level table.

In GeneralFRM, two switches work from the form type. One turns a level number into a display name for the tabs. The other turns a name back into a level number. Both branch on `StateDataFormType` members like `Hesab`, `AnbarRequest`, `AnbarInventory`, `ForushPish`, `ForushSend`, `Tolid`, `CashIn` and `CashOut`, and the reverse one also on `Amval`. The callers that set the type use other spellings again. The ControlForm constructors use `FormHesab`, `FormForushIN` and `FormCashDaryaft`. The object-opening code uses `Resid`, `Havale` and `FroshFaktorMability`. The order list uses `SefareshForush` and `UnKnow`. Nothing ties these together, so the switches cannot reliably recognise the value a form hands them.

I am settling on one vocabulary that follows the documents themselves: `HesabSanad`, `AnbarResid`/`AnbarHavale`, `ForushIn`/`ForushOut`, `SefareshatIn`/`SefareshatOut`/`SefareshatTolid`, `CashArticleDaryaft`/`CashArticlePardakht`, and `None`. I am renaming at the call sites instead of adding aliases for the old names. Aliases would keep the current confusion going, and the two switches would still need duplicate cases. The enum declaration has to match this set, which I still need to confirm.

In this file I keep the routing exactly as it is and only swap the labels. `HesabSanad` goes to the Hesab helpers. Both warehouse types go to Anbar. `ForushIn` and `ForushOut` go to Forush. `SefareshatIn` and `SefareshatOut` also go to Forush, taking the slots that `ForushSend` and `ForushFactorBack` held. `SefareshatTolid` goes to Tolid, and both cash types go to Cash. The old `Amval` case in the reverse lookup becomes `None`. It returns 0, the same as `default`, so it is redundant but harmless. The forward lookup has no explicit `None` case, so `None` falls to `default` and gets `"______"`.

There are some edge cases. The order list sets every type other than purchase or production to `SefareshatOut`, and it now starts from `None` instead of `UnKnow`. The ControlForm constructors leave the default type in place when `Tashkis` is anything other than their handled values. So `None` has to keep reaching `default` in both switches without throwing. I also need to check that the order types really should share the Forush level table, since that mapping now depends on the new names lining up with the callers.

A test should check, for each member, which level-name helper it reaches. For example, `SefareshatTolid` should give Tolid names and `CashArticlePardakht` should give Cash names. It should also check that `None` gives `"______"` going forward and 0 going back. For each handled type, turning a level into a name and back should return the same level. A full build will then show any caller still using an old spelling.